In the test that checks a sign-in with an unknown secret is refused, the same marker text is typed out twice. If someone edits one copy and not the other, the offset quietly goes wrong. The marker should be written only once.

The test SignIn_WithASecretTheTaxAuthorityDoesNotKnow_IsRefused reads the stub host file into hostFile. It finds the marker string with IndexOf and adds the marker's length to get the position where the 144-character secret starts. It then swaps that span for 'x' characters and runs the folder against _taxAuthority. The marker literal appears twice on one line, once for the search and once for the length. The two copies are not tied to each other. A typo or later edit to one copy gives a wrong start position, and nothing in the test reports it directly.

I'll give the literal a single name as a local const inside the test and use it in both places. A class-level field would be possible, but this test is the only place that needs the marker, so keeping it local keeps it close to where it is used. The behaviour should stay exactly the same: same search text, same offset, same 144-character replacement. Nothing else needs to change, and the existing test still covers the refusal path as before.